When a document import finishes, or the user is asked to look at imports, the activity center opens but does not reliably land on the Document Import tab. The tab switch should go through the view model's normal tab-showing path, so the import tab is actually selected whenever the notification area is brought up for imports.

In two places the view model opens the notification area for document imports. One is a message handler that calls ShowNotificationArea(true). The other runs only when notificationAreaWindow is not active and owns no windows. Both pick the tab by assigning notificationWindowViewModel.ActiveDocumentsTabType directly. That setter probably skips whatever bookkeeping the activity center's own tab-selection logic does, so the import tab is not reliably shown. The enum is also changing so that GroupedByDate aliases Recents. That suggests tab identity is being merged, and any code comparing tab values directly may need care.

I plan to call notificationWindowViewModel.ShowTab(ActivityCenterTab.DocumentImport, false) at both sites. I also keep the existing order relative to ShowNotificationArea in each place. I still need to confirm what the false argument controls in ShowTab. A test should check that each path ends with DocumentImport selected, and that the window guard still stops the switch while the area is active or has owned windows.